Our shared helper methods (layout, layer and child cleanup, event triggers, stat and threshold checks, price and resource maths, text formatting, popup and VFX spawning, Core lookup) can only be called in the long static form today, such as passing a GameObject or Core in as the first argument. That makes gameplay and UI code wordy and hard to discover. I want these helpers to be callable directly on the value they act on, for example on a GameObject, Core, dictionary or number. Every existing call must still compile and behave exactly as it does now.

Today each of these helpers is a plain public static method whose first parameter is the object it works on. SetLayerOnAll takes a GameObject and a layer. DestroyChildObjects takes a Transform. CheckStatCondition takes a Core. CalculatePrice takes a Core followed by a resource dictionary. The IncreaseResource overloads take the dictionary they mutate or read from first. The behaviour is fine. Only the call shape is a problem: callers write Helper(subject, ...), and nothing suggests the helper when you type a dot after a Core or a Transform.

The fix with the least effect on behaviour is to mark that first parameter with this and turn each method into an extension method. The bodies stay the same. The existing static form still compiles, so no call site is forced to change. The other options would be wrapper methods on Core or on our components, or new instance methods. Both duplicate logic, and neither can reach Unity types such as GameObject, Transform, RectTransform and AxisEventData, or BCL types such as int, float, string and Dictionary. Extensions are the only way to attach these helpers to all of those types.

The compiler only allows extension methods inside a top-level, non-generic static class. PhysicUtilities is currently declared as a plain class, so it has to become static before its GetCore overloads for GameObject, RaycastHit2D, Transform and Collider2D can take this. That class already contains only static members and static buffers, so making it static should break nothing, though any code that tries to instantiate it or derive from it will stop compiling. I still need to check that the classes holding the other helpers are already declared static. I apply the same this-first-parameter treatment to the text-formatting helpers (ResourceString, CoinString, StringColor, FormatModifierValue, GetId, GetLocalName) and the spawn and VFX helpers (SpawnTextAndEffects, SpawnPopupText, FeedBackPure, ApplyVFXIntensity, BindSpawnedEffectToTimeDomain), so the whole helper surface has one consistent style.

Overloads need some care. CheckThreshold exists for both float and int. On an int receiver the int overload is chosen, and on a float receiver the float one is, which matches what static calls resolve to. The two IncreaseResource overloads both extend Dictionary<ResourceType, int>, but they differ in arity, so the call is still unambiguous. Instance methods always win over extensions, so if any of these types already has a member with the same name and a compatible signature, that member will silently be called. Calls like AxisEventData.OnMove and the Core-related names are worth a check for this. Null receivers behave as they do now: an extension call on null still enters the method, just as the static call did. Unity's destroyed-object semantics are unchanged for the same reason.

The cost is IntelliSense noise. Extensions on string, int, float and UnityEngine.Object will appear on every value of those types wherever the namespace is imported. I accept that for now, since the namespaces are already imported wherever these helpers are used. Internal calls such as CoinString calling ResourceString, and GetCore forwarding between its overloads, keep working unchanged.

A test should call a sample of helpers in both forms and confirm the results match. The float and int CheckThreshold paths should pick the expected overload. CheckBetweenInclusive should still treat reversed bounds as swapped, as its comment says, so (5, 10, 1) should return true. IncreaseResource should give identical dictionaries whether it is called in the static form or the extension form. Beyond that, the main check is that the whole project compiles, which shows that making PhysicUtilities static broke no usages.